When a sale fills the level while another tip is already open, such as the mysterious statue tip, the level-up tip is opened over it and the two collide. The level-up should wait until the open tip is taken, then happen on the next sale.

Today the gold/exp path in GameMgr counts needExp down toward zero and clamps it at 0. Whenever upGradeLevel() succeeds, it opens the lvUpTip with its 60-second reward, whether or not another tip is on screen. My plan is to check GameUIMgr.havaTip() first and skip the level-up while a tip shows. needExp stays at 0, so the next sale after the tip closes runs upGradeLevel() again and the level-up happens then. That is simpler than queuing a pending tip. It also means I don't need a callback on tip close, which would have to touch every tip type.

The test pins the sequence. It saves level 2 with needExp "100", opens the mysterious statue event bar and clicks it, which shows its tip. Adding 200 gold must leave the level at 2. Confirming the tip must raise mysteriousStatueNum to 1. After a short wait, adding 1 gold must bring the level to 3 and put "Level up" on screen.